The game-over time display breaks when the fractional part rounds up to a full second. A time like 0.9999997 s shows as "00:00.100", with three digits after the dot. It should carry into the seconds and show "00:01.00", so the readout always keeps its mm:ss.hh shape.

Right now the formatter splits time into minutes, seconds and milliseconds. It then ceilings mtseconds / 10 to get hundredths and prints that with a "00" format. When mtseconds is above 990, the ceiling gives 100. That number is wider than the format, so it prints as ".100" and the seconds never move up. The existing comment even describes this three-digit case. Clamping to 99 would keep the width but show the time lower than the rounding meant. Handling the carry only for the seconds field would still break at 59.999 s and at the minute boundary.

So I'll fold everything into one total count of hundredths: (minutes*60 + seconds)*100 plus the ceiling value. From that I'll get back minutes, seconds and hundredths with integer division and modulo. The carry then goes through every field on its own, including from seconds into minutes. Tests should cover 0.9999997 giving 00:01.00 and 59.9999 giving 01:00.00. They should also check ordinary values such as 12.34 to make sure normal rounding does not change.